Wizard tab labels set their left position with a hard-coded 150 instead of the shared left-alignment constant on the base wizard tab, and that constant's name is misspelled. The labels should share one correctly named setting, so the layout can be changed in one place.

In this tab, lbCaption and lbControllerInfo get Left = 150 as a literal. Another tab does the same for its caption and lbResults. WizardTab already defines a protected constant with the value 150, but it is spelled GUI_LEFT_ALLIGMENT, which is probably why nobody used it. Because each tab repeats the number, changing the margin means editing every tab and hoping none is missed. I'll rename the constant to GUI_LEFT_ALIGNMENT, keep its value at 150, and use it for both labels here and in the other tab. I could have added a separate local constant in each class, but the base class constant is already protected and inherited, so that would only duplicate it.

The value doesn't change, so the on-screen layout should look the same. lbBootloaderInfo and any other labels in this tab still need a check for a literal 150. Any remaining uses of the old name in other subclasses must move to the new name, or the build breaks. There is little logic to test here. A layout check should confirm that each label's Left equals the constant and that the build succeeds with no references to the old spelling.